SpecialEventStructure stores Periodicity, PeriodApplicableType and EndDateType as bare numbers. Nothing in the code says which value means daily, weekly, monthly or annually, date or day, or which kind of end date. Callers have to guess, and the values must match what the database procedure LOAD_SPECIAL_EVENTS expects.

Right now the class holds these three fields as plain integers. Their meaning lives only in whatever code writes them and in the LOAD_SPECIAL_EVENTS procedure that reads them. Periodicity 1–4 means daily, weekly, monthly or annually. PeriodApplicableType 1 or 2 means date or day. EndDateType 1–3 means no end date, end after a number of occurrences, or end on a date. Zero means not set. I want these names written down next to the structure, so the C# side and the procedure agree visibly.

I'm adding nested enums with explicit values and leaving the existing properties typed as they are. Retyping the properties would ripple into every caller and into the database mapping. It would also make the 0 "not set" value awkward, since no enum member covers it. A doc comment records that 0 is unset and that the database reads the numbers the same way. Call sites that use literal numbers probably want a look later. The procedure tests should pin the numeric meaning: weekly by bitmap, monthly by day or by weekday, annually, and end by count or by date.